The data-access and business-logic classes refer to business-object types with the full `global::ERAReader.BO.` prefix everywhere: return types, locals, LINQ projections and generic arguments such as `ToList<...>` and `FirstOrDefault<...>`. The long prefix makes signatures and queries hard to read and hides the logic, especially in the provider lookups. We want these references shortened to the plain `BO.` form across the DAL and BL code, while every type still resolves to the same business object. Nothing should change at runtime: same queries, same mappings, same null and empty-list results.

The provider data class uses `global::ERAReader.BO.Provider` in every method: `GetAssignedProvider`, `GetFilteredAssignedProviders`, `GetProviderById`, `GetRefProviderById` and `GetReferringProvider`. The prefix appears in each return type, in the `new List<...>` initialisers, in the `select new ...` projections and in the explicit type arguments to `ToList` and `FirstOrDefault`. The same pattern runs through the client-rule, patient and stored-procedure classes, and through the RPA business-logic class. The code works as written. The prefix only adds noise, and in the long LINQ projections it pushes the member mappings far to the right.

The full qualification is there because plain `Provider` or `RPA` is probably not safe. The data-access layer likely has its own `Provider` class, and the BL code uses `global::ERAReader.DAL.RPA` next to `BO.RPA`, so a bare simple name could clash. The smallest unambiguous form is `BO.Provider`. From inside `namespace ERAReader.DAL` or `ERAReader.BL`, the lookup for `BO` walks outward to `ERAReader` and finds `ERAReader.BO`. So I keep the `BO.` segment and do not add a `using ERAReader.BO;` directive. That directive would bring the bare names into scope and risk ambiguity with the same-named DAL classes. A `using` alias would also work, but it adds a line per file and the `BO.` form is already as short.

The main risk is name resolution. If any file declares a namespace or type called `BO` nested under `ERAReader.DAL` or `ERAReader.BL`, or defines a `using BO = ...` alias, then `BO.Provider` binds to that instead. I still need to check this across the project before I trust the shortened form. If the build succeeds and every `BO.X` binds to the intended `ERAReader.BO` type, the generated IL is the same. I leave `global::ERAReader.DAL.RPA` in the BL class alone. It is a different namespace and not part of this cleanup, and shortening it would need its own resolution check.

Behaviour has to stay exactly the same, and the rewritten lines must keep every mapping as it is. `GetAssignedProvider` still returns providers for all clients when `ClientID` is empty and filters by `Convert.ToDecimal(ClientID)` otherwise, and its inner join still drops providers with no matching client row. `GetProviderById` and `GetRefProviderById` still materialise with `ToList()` and return null through `FirstOrDefault` when nothing matches. `GetClientProviderInfo` still returns an empty list for an unknown client. `GetFilteredAssignedProviders` and `GetReferringProvider` still defer to `ProviderConverter.ToModel`. I am only changing how the type name is written, not any expression around it.

Beyond this file, the same replacement applies to the client-type query, the stored-procedure readers (`GetProvider`, `GetReferringProvider`, `GetSpecialityCode`), the patient insurance methods and the RPA BL methods. Interfaces such as `IProvider`, `IPatient` and `IRPA` probably declare the same signatures with the long form. They should be converted too for consistency, though the signatures match either way since the types are the same. Some indentation in the projections will look off after the prefix is shortened. I will leave it rather than mix whitespace churn into a rename.

For verification, compiling the solution is the main check, because a wrong resolution shows up as a type mismatch against the interfaces or callers. Any existing tests around the provider lookups should pin down the unchanged results: the all-clients and single-client paths, `Code` defaulting to an empty string when `VC_Code` is null, and null results for unknown provider or referring-provider ids. No new behaviour needs a new test.